PlatformOfferRewardsManager has a few bits of redundant code: boolean checks compared explicitly against true, and an enum referenced through its own enclosing class name from inside that class. This noise hurts readability and trips style warnings. The file should read cleanly with no change in behaviour.

In two places the class tests ExclusiveConstants.SINGLE_GAME_PLATFORM with "== true". One is the check that gates the OPEN_BIGTIME and OPEN_MOREGAMES reward types. The other comes after the strip panel updates and guards the "Ads Completed Per User" analytics event. Separately, AddRewardToUserData passes the NONE value to updateReceivedTickets through the fully qualified PlatformOfferRewardsManager.REWARDTYPE.NONE, even though REWARDTYPE is in scope inside the class. None of this is a bug. It is noise that analyzers flag.

I'll drop the "== true" comparisons and shorten the enum reference to REWARDTYPE.NONE. This is only a behaviour-preserving cleanup, provided SINGLE_GAME_PLATFORM is a plain bool and not a bool?, since a nullable would stop compiling once the comparison is gone. I still need to confirm its declaration in ExclusiveConstants. The integer cast and ToString call stay exactly as they are, so the same string reaches updateReceivedTickets. No new tests are required. If any exist, the existing behaviour around the single-platform gating and the ticket update should stay the same.